Several things go wrong when files are translated from the files translation window. If I cancel a batch, the files it never reached keep their old status instead of showing Canceled. There is also no way to stop just one file. When "save next to the source file" is on, the folder I chose for a file is ignored. A translate mode stored as display text silently becomes Normal. And a file's secret level never reaches the file library. Each file should be cancellable on its own, end in an honest status, go to the folder I picked, use its chosen mode and keep its secret level.

Today the batch loop checks `cancel.IsCancellationRequested` before each file. When it is set, the loop only sends `UpdateBatchFiles` with `LocalClientService.Canceled` for a batch and moves on. The `TranslateModel` itself is never touched, so anything bound to `Status` keeps showing the file as pending. I want to set `models[i].Status = TranslateStatus.Canceled` in that branch. It should happen for every file skipped after a cancel, not only in the batch case, because single-file runs through the files window also show that status.

The only cancellation source now is the shared `cancel`. `CancelTranslate` and `RestartToStopTranslate` stop everything, but a row in the window has nothing to stop that file alone. So I will create a linked token source per file from `cancel.Token`, give it to `MergeTranslateFileAsync`, and expose `model.CancelCommand` as a `RelayCommand<TranslateModel>` that cancels only that source. Because the source is linked, a global cancel still reaches the running file. A row cancel raises the same `OperationCanceledException`, so the existing exception handler that sets `canceled` should treat it the same way. I still need to confirm that `TranslateModel.CancelCommand` has a setter the view can bind to. I also need to check what the loop does after a row cancel: the shared token is not set, so the loop should go on to the next file, which is what I want.

The `TgtDir` expression currently picks the source file's directory whenever `isSourceFileLocation` is true, before it ever looks at `model.TranslateDir`. That is why a folder chosen per file in the window is lost. I will put `TranslateDir` first. If it is absent, the old order still applies: the source folder when the flag is set, otherwise `TargetPath`, then the configured "TranslatePath". An explicit per-file choice is more specific than the global flag, so it should win.

For the translate mode, `NameOr(model.TranslateMode, TranslateMode.Normal)` falls back to Normal when the stored string is probably not an enum name. The window already has `TranslateModeStringConverter2` for mapping its strings. It is an instance method, so I will make it static on `FilesTranslateViewModel` and try it as a second chance before Normal. I need to check that its body uses no instance state. It calls `ToLower()` on its argument, so I pass `model.TranslateMode ?? string.Empty` to avoid a null dereference. Calling the converter from this view model crosses modules. I accept that rather than copying the switch, so the two cannot drift apart.

The secret level has no path to the server yet. I will add a `SecretLevel` property to the merge-translate parameter class and send it as `secretLevel` with its `ToString()` in the call arguments. Here I fill it from `NameOr(model.SecretLevel, Core.Model.SecretLevel.None)`, so a missing or unknown value becomes None. The server side and any other callers that build this parameter still need a look.

Tests should pin these down:
- After a global cancel mid-batch, every unreached model is Canceled.
- Invoking one model's `CancelCommand` cancels that file only, and the next one still runs.
- `TgtDir` equals `TranslateDir` when it is set, even with `isSourceFileLocation` on.
- A display-text mode maps through the converter, and a null mode yields Normal.
- The secret level is sent in the request arguments, and an absent value yields None.